Several accessors and methods in the CodeRX classes use placeholder local names such as "num" and "flag" instead of the Hungarian-style names used everywhere else in the codebase (m_by, ui, b prefixes). The size getter and the two-part disassembly method are harder to read and review because of this. The wanted outcome is consistent, meaningful local names with no change in behaviour.

In this file the size getter keeps a local "num". It starts at int.MaxValue and becomes m_byInstruction1.Length when the first instruction exists. It grows by m_byInstruction2.Length when a second one is present, and is then returned cast to uint. The Disassemble method keeps a "flag" holding the result of disassembling m_byInstruction1. If m_byInstruction2 is present, it appends a line break and disassembles the second part at uiStartAddress plus the first part's length, then ANDs the two results. Neither name says what it holds, and they clash with the prefix convention used for fields and parameters in the same class. I rename them to nSize and bSuccess. I use nSize, not uiSize, because the local stays an int until the final cast. I leave the types, the int.MaxValue start value, the early return of 6 and the evaluation order alone. The second DisassembleInstruction call runs before the && with the earlier result, so the second part is always written to the StringBuilder. Moving bSuccess to the front would short-circuit that away, so the operand order must stay as it is.

A sibling class sums string constant code sizes into a uint "num". It gets the same treatment as uiSize. The unchanged behaviour is what tests should pin down. Size with one or two instructions. Disassembly text and return value when the first part fails but the second is still printed.